In the planetary view, the small ground shadow under a riding figure is drawn with the legacy studs texture, so it shows up as a patch of bricks rather than a shadow. That should be fixed. The planetary capture also needs to show the figures, vehicles and props that the shared scene writer draws in each figure's own frame. They should appear correctly turned and placed on the curved planet, relative to the viewer. Appearance tiles sent by peers may hold values the atlas does not have, and those must be read as "no tile" rather than trusted.

Right now, when a rider is found, the capture casts a ray from 0.2 above the figure, down along the surface normal, for up to 3 units. If it hits, it lays a 0.3 quad 0.025 above the ground with alpha .18. The tile passed to AddQuad is Tile.LegacyStuds. That is the bug the user sees: the shadow samples a stud texture. The fix is to pass Tile.EntityShadow instead. The geometry, offset and alpha stay as they are. Only the texture changes.

The bigger need is getting the shared writer's output into the planetary frame. The writer fills _newBoxes, _newTriangles and _newMinifigures around zero, in the figure's own space. The planetary capture, however, emits everything relative to the viewer origin on a curved body. Each consumer could copy that output inline, but the capture already keeps its own boxes, triangles and meshes lists, so one local function inside the capture method is simpler. It takes a rotation, a PlanetVector position and an owner key, and folds the writer output into those lists. Because it is local, it closes over origin and those lists directly and needs no extra parameters.

I need to be exact about the record layouts. Boxes are 15 floats, so the loop steps by 15. The guard offset+14 < Count keeps a trailing partial record from being read. The box centre sits at offset 9. I rotate that centre and add the relative position, then hand the rest to AddRotatedBox. Each triangle vertex goes out as 11 floats: the rotated position, then UV, Light, the four AtlasRect values and LocalLight. Minifigure poses are multiplied by a frame matrix built from the rotation and the translation. I pack the upper 3x3 plus the translation row as 12 floats, and tag each mesh with the key so later stable-visual reuse can tell owners apart. After every transfer the writer lists must be cleared. Otherwise the next actor would pick up the previous actor's geometry again. So a small FlushWriter clears all three lists. It is also usable on its own, when writer output has to be thrown away.

City lights and lamp glows come in original flat-world coordinates. Two small helpers map them through runtime.OriginalToGlobal and make them relative to a given PlanetVector. They are separate names on purpose: the two kinds of capture may need to diverge later, even though the mapping is the same today.

For appearance, local settings use 255 to mean no tile. Peer data is less trusted: any byte at or above Tile.Count would index outside the atlas. So there are two static helpers. OptionalTile returns null only for byte.MaxValue. OptionalPeerTile returns null for anything not below Tile.Count, 255 included. Other code probably still needs a look to make sure remote player paths call the peer variant.

A test should pin down several things. The rider shadow quad carries Tile.EntityShadow. A box written at a known offset comes out rotated and shifted by the given position relative to the origin. A buffer whose length is not a multiple of 15 does not throw, and its partial tail is dropped. The writer lists are empty after a transfer. Minifigure meshes carry the supplied key. Finally, OptionalPeerTile maps Tile.Count and 255 to null while OptionalTile keeps values below 255.